The mouse-down handling that checks whether someone is in the clicked cell looks up the cell's actor list twice: once before the containment check and again inside it. The redundant lookup makes the code harder to read. I want the logic tidied so each lookup happens once, with the same behavior as today.

Right now, after resolving `mouseDownCell` from `_mapGraph`, the code declares `actors` with a ternary. The ternary calls `ContainsKey` on `_gridActors.Value` and indexes into it, or falls back to null. The very next statement repeats the same `ContainsKey` check, and inside that block `actors` is assigned the same dictionary entry again. So the outer declaration is dead weight: whenever the block runs it gets overwritten, and when the block is skipped, `actors` is probably not used again within the shown scope. That is worth confirming before I move it.

The simplest fix is to drop the outer declaration and declare `actors` inside the `if` block where it is actually read. Collapsing everything into a `TryGetValue` call would also work and would remove the second lookup entirely. I'm keeping the narrower change so the loop over `actors` that checks `Race.IsRivalTo(_hero.Race)` stays untouched. Behavior should be identical, so existing tests around clicking on rival and non-rival cells should still pass unchanged.